The XRecord key under which the best score is saved and loaded is a string literal repeated in two places. The game's other tunables are being moved into shared globals, and the score key should follow so both places always refer to the same stored record.

Right now Save_Score writes the score only when gvars.DataScore.Score.val is greater than or equal to gvars.DataScore.Max.val. It writes it as a string to record "rec1" under the hard-coded key "acad_tet_color_result". Load_Score reads the same key, runs int.TryParse on the result, and continues when parsing succeeds. Because the key is typed twice, a typo or a rename in only one place would quietly break persistence. Loading would find nothing, and the saved best score would be lost without any error.

I'll use a gvars constant for it, the same way field size, default color and the command name are now shared. That keeps one definition. The constant's value has to stay exactly "acad_tet_color_result", or scores already stored in existing drawings won't load. A test should save a score and load it back, and it should also confirm that a record written under the old literal still loads.